After loading a savegame, this multi-agent program does not come back in the state it was saved in. Opening the program resets its state and propagation flag, which wipes out what the save restore applied just before. Restored programs should get their saved state back. A transfer or a propagation that was still running at save time should fall back to the previous step, so the player can run it again instead of getting stuck.

Right now the saved state is only applied in Load_Param_FromSavegame_PRE_OPEN. That runs before OnOpenStarted, and OnOpenStarted resets graph.state and graph.isPropagating on every open, so the restored values are lost. The doc comment on OnOpenStarted already says a restore has to set them again afterwards, and that second step is missing. The natural place is Load_Param_FromSavegame, which runs after the open. There I'll read data.multiAgentState and data.multiAgentPropagating back into the graph. I'll keep the PRE_OPEN assignment, because other code may read the state before the open, though that still needs a look. I'll fix both doc comments so they name the method that actually reapplies the state.

Running operations are not resumed on load, so a raw restore could leave the program in a state nothing ever advances. A saved transfering state should go back to none. A virt state with isPropagating false should go back to scanned. Virt with propagation still flagged on stays virt. A test should save in each of these states and check the state and flag after reopening.